The authentication type enum used by the web service connection editor has had its OAuth members renamed. What used to be "OAuth2 without client secret" is now probably OAuth20, and "OAuth2 with client secret" is now probably ClientCredentials. The connection editing view model still refers to the old names, so it no longer builds. It needs to use the new names and behave exactly as before: the same OAuth detection, the same token handling, and the same required-URL checks for each flow. Other views are being updated for similar enum renames at the same time.

The view model branches on EnumTypeAuthentification in several places. The switch in the method that builds the authentication parameters has a case for OAuth2AvecClientSecret that sets up a ParametreWebServiceEditionVM for the OAuth token. The IsOAuth2 getter is true when SelectedTypeAuthentification.Item is either of the two OAuth members. In the token-fetching path there are two checks for OAuth2SansClientSecret. One deals with the server refreshing tokens and reporting an expiration date counted from the start of time. The other calls itsRequeteurClientWebService.GetTokensOAuth2(). Three validators also depend on the type. VerifierOAuthURLAuthentification and VerifierOAuthURLRetour require a URL only for the no-secret flow. VerifierOAuthURLToken requires URLToken for both OAuth flows.

The enum members these lines use have been renamed, probably in the shared library that defines the enum, so every reference here fails to compile. Going by the old names, the mapping is one to one. The no-secret variant is the interactive flow that needs authentication and return URLs, and it becomes OAuth20. The with-secret variant is the machine-to-machine flow, and it becomes ClientCredentials. I have to keep that pairing exact. If I swap them, the code still compiles but asks client-credentials users for an authentication URL and skips GetTokensOAuth2 for the interactive flow.

I could instead add obsolete aliases to the enum that carry the old values. That would leave this file untouched. But it puts two names on each value, which spreads the confusion the rename is meant to end. It also risks duplicate case labels if anyone later switches on both names. The enum lives outside this file, and the rename has clearly been done on purpose across several views. The drag-manager callers are moving to ListBox and MultipleSelectionTreeView, and the join editor to EnumIndexChamp.Index. So I will update the references here and leave the enum alone.

Each site gets the same logic with the new name, and nothing else changes. The comment in the token path still says "sans client secret". It remains an accurate description of OAuth20, so I leave it as it is. I still need to check how TypeAuthentification is persisted for saved connections. If it is stored by name rather than by integer value, existing saved connections would stop loading after the rename and would need migration. That is outside this file, but it matters for users. I should also search the rest of the solution, including XAML bindings and resource lookups keyed by enum name, for any remaining uses of the old names.

Edge cases come from the authentication types that are not affected. For basic auth or no authentication, IsOAuth2 must stay false and none of the three validators should fail. The switch must still fall through to its other branches as before. Only the interactive flow should run the token refresh and GetTokensOAuth2 calls.

A test should pin down the mapping rather than the names. IsOAuth2 should be true for OAuth20 and ClientCredentials and false for any other type. VerifierOAuthURLAuthentification and VerifierOAuthURLRetour should fail on empty URLs only for OAuth20. VerifierOAuthURLToken should fail on an empty URLToken for both OAuth types. Selecting ClientCredentials should produce the OAuth token parameter in the switch. If persistence works by name, a round trip of a saved connection for each type belongs in the test too.